Several places hard-code magic numbers. The summon grouping averages the first 3 units with a literal 3 instead of its own unit count, and the unit layout code repeats the cell width 24 throughout. Each value should live in one named place, so changing the group size or the cell size cannot leave stale copies that quietly disagree.

In C_SummonCSGroup, the first unit is inserted at index 0 of `others`. The centre is then the x/y mean over indices 0 to 2, with the count written as a literal 3. That 3 duplicates the group size that `_UNIT_COUNT` already expresses, so I pass `_UNIT_COUNT` to both Average calls. If the group size ever changes, the centre passed to `grid.GetClosestCell(average, 24, true)` then stays consistent. It is probably worth a look that `others` always holds at least `_UNIT_COUNT` entries at that point, because Average over a fixed range would misbehave otherwise.

In C_UnitLayout, the cell width 24 appears in the fill test box, PositionUnit, MoveUnit, TeleportUnit and CellToLocalCoords. I route all of these through `V_UnitLayout.CELL_SIZE` instead of keeping a private copy in the controller, so the view and the controller share one definition. The 24 still passed to GetClosestCell is left alone here, since it is unclear whether it means a cell size or a search radius. A test should pin down that CellToLocalCoords and PositionUnit return the same coordinates as before, for example (72, -48) plus the offset for cell (2,1) with size 2.